In a leap year, every February fleet expiry is sent in the VRSR56 stagger date one day earlier than given, so a Feb 15 expiry goes out as "0214". Only a Feb 29 expiry should be moved back, to "0228". All other dates should go out unchanged.

When I build STAGGERMMDD for the VRSR56 request, the current check tests only two things: whether FltExpYear is a leap year and whether FltExpMonth is 2. It then subtracts one from FltExpDay for every February date in that year. The nearby comment says the same thing, but the only day that needs moving back is 29. Every other February day in a leap year ends up off by one. I will add a third condition, FltExpDay == 29, and reword the comment to match. I am not clamping the day generally or turning the fields into a DateTime, because the rest of the date-formatting logic is fine and this fix stays small.

The else branch, which sends the month and day as given, probably does not need to change, but I still need to look at it. Tests should cover three leap-year cases: Feb 29 gives "0228", Feb 28 gives "0228", and Feb 1 gives "0201". They should also cover a non-leap February date and a leap-year date in another month. Each of those last two should come out unchanged.